Scanning a power's QR code always opens the details page for the same fixed power (4115), whatever code was scanned. Scanning should open the details of the power the code belongs to, taken from the current user's own powers.

Today PresentationPowerQrDataHandler opens the loader and navigates to EPowerDetailsPage with a dictionary whose PowerCode entry is the constant 4115. The powerCode argument is never used, so every scan shows the same power. The page treats PowerCode as the power's id, not as the scanned code. So I can't just pass powerCode through. I need to turn the code into an id.

MainMPowerService.GetMyPowers returns the user's powers. I'll pick the first one whose Code equals powerCode and pass its Id. The response or its data may be null, or no power may match. In both cases the lookup yields null and I fall back to 0, so navigation still happens. How the details page handles an id of 0 still needs checking. The call runs while the loader is open. A test should check that a scanned code maps to the matching power's Id, and that a missing match gives 0.